Some domain signatures still fully qualify entity types through the old ElveTro namespace roots, for example ElveTro.ColorantSetAggregate.Ingredient and ElveTro.JobAggregate.CombinatoricsParametersBlob.Ingredient. These roots no longer match where the entities belong. Every fully qualified reference should point at the Selratia.Domain.DbEntities namespace so the domain interfaces resolve consistently.

ISolidRecipeFactory has two Create overloads. One takes the colorant set Ingredient and the other takes the combinatorics Ingredient. The two types share a simple name, so each parameter is written with its full name, and today that name is rooted at ElveTro. The same prefix appears in many other places: factory interfaces such as IFlagsFactory, ICombinatoricsParametersFactory-style creators and IDealerMarginFactory, the UpdateIngredientWrapper and ResultLoadedEventArgs classes, reporting code, and the settings loader. I want all of them to use Selratia.Domain.DbEntities plus the same aggregate path.

A using alias would shorten the names. I am not using one, because the overloads must stay unambiguous and the existing comments say the full name is what separates the two Ingredient types. The aggregate paths below the root should stay exactly the same, including nested blob types like ExpertSystemParametersBlob.Flags and enum paths. I still need to check that the implementing factories and any callers that pass these types also compile against the new names. The test that matters is simple: the solution builds, and overload resolution for both Create methods still picks the intended Ingredient type.